Touching the screen with a single finger throws an error once the zoom handling runs, because it tries to read a second touch that isn't there. Zooming should only happen when two fingers are down, so one-finger touches are left alone and no longer error out.

Both TakeZoomDirection and Zoom are guarded by Input.touchCount > 0, but each of them calls Input.GetTouch(1) to build the second finger's position. With exactly one finger down the guard passes, and GetTouch(1) asks for an index past the end of the touch list, which is most likely an out-of-range error. The existing comment in TakeZoomDirection already admits the code expects two touches whenever the count is above zero, so the guard is simply the wrong bound.

The fix is to require touchCount > 1 in both methods and to reword that comment. I could instead check the count right before the GetTouch(1) call, but the whole block is pinch logic and has no use for one finger, so guarding the entire block is cleaner. It's probably also worth checking how callers like Update choose between pan and zoom, because a single-finger gesture may have relied on these methods being entered before. A test should pin down that one touch never reaches GetTouch(1), and that two touches still compute zoom the same as now.